When an LXF archive sits in a folder with capital letters, such as "Models/Scene.lxf", extraction lowercases the whole path, so on case-sensitive filesystems the extracted .lxfml goes to a folder that doesn't exist. It should land beside the input, with only the file name lowercased.

Today, when an entry ending in ".lxfml" turns up, the extraction target is built as inputFile.ToLower() + "ml". That lowercases the directory part too, so "Models/Scene.lxf" becomes "models/scene.lxfml". On a case-insensitive filesystem this works by luck. On a case-sensitive one it names a different, probably missing, directory, so writing the extracted file fails or lands in the wrong place.

I keep the existing naming rule, the lowercased file name plus "ml", so current users still get "model.lxfml". I apply it only to the file name and combine it with the untouched directory from Path.GetDirectoryName. A bare name like "model.lxf" gives an empty directory, and Path.Combine then returns just the file name, so that case is unchanged. Dropping ToLower entirely would be simpler, but it would rename outputs people already rely on. Each matching entry still rewrites the same path. The test should put the archive in a capitalised subfolder and check two things: the extracted "scene.lxfml" appears in that subfolder, and the converted "Scene.ldr" ends up there with the expected line.